In the identity-resources page's hand-written render code, several builder methods for the create dialog carry a bare "2" suffix: BuildDisplayNameField2, BuildDisplayNameFieldContent2, BuildNameFieldContent2 and BuildNameLabel2. The suffix only exists to avoid clashing with same-named builders for the edit dialog, so it says nothing about which dialog or entity a method renders. Readers cannot tell the create and edit versions apart without tracing call sites, and mix-ups are easy. I want these create-dialog methods named after what they render, consistent with the naming used elsewhere in the page.

Right now this part of the page builds the new-entity dialog's Name and DisplayName fields through a chain of private RenderTreeBuilder methods. BuildNameField opens a Blazorise.Field whose ChildContent is BuildNameFieldContent2. That method renders a FieldLabel using BuildNameLabel2 and then a TextEdit. The Validation component at sequence 109 points at BuildDisplayNameField2, which goes on to BuildDisplayNameFieldContent2. Those methods work with NewEntity: the setter just below writes NewEntity.Name. The same class also has a BuildNameFieldContent and a BuildDisplayNameFieldContent for the edit dialog. The "2" names exist only to keep the two sets apart, and they say nothing about which set is which.

I'll rename the create-side methods with a NewEntity infix: BuildNewEntityNameFieldContent, BuildNewEntityNameLabel, BuildNewEntityDisplayNameField and BuildNewEntityDisplayNameFieldContent. This follows the pattern the setter names in this class already use, such as SetNewEntityRequired, and the labels next to them, which become RenderNewEntityEnabledLabel and RenderNewEntityRequiredLabel. The other option would be to rename the edit-side methods and leave the "2" on the create side. That keeps the ambiguity, so I'm not doing it. The edit-side partial gets the matching Editing infix in the same sweep, for example BuildEditingNameField and BuildEditingDisplayNameLabel. That also frees up the suffix-less names. BuildNameField and BuildDisplayNameLabel stay as they are here. The first's edit-side twin becomes BuildEditingNameField, and the second is already unsuffixed and is called from BuildNewEntityDisplayNameFieldContent, so I'm leaving them alone.

This is a pure rename. Every sequence number, component type and attribute key stays the same, so the render tree and Blazor's diffing are unaffected. The main risk is a stale reference: a RenderFragment delegate still pointing at an old name, or two partial-class files ending up with the same new name. Because these are method groups passed to RenderFragment constructors, the compiler catches any missed reference. I still need to check that none of the new names collide with a member in the other partial files of IdentityResourcesManagement. The same cleanup is under way in the ApiResources, Client and ApiScope pages, so the naming convention should match across them.

There is no behavioural change to test. A clean build is the real check. If render tests exist for this page, they should confirm that the create dialog still shows the localized Name label with its literal asterisk, that the name TextEdit still writes NewEntity.Name, and that the DisplayName field still renders inside its Validation wrapper with the shared MessageLocalizer.